When the scene builder fills array fields on a SoundMgr with placeholder objects, it recomputes the full list of sound names once for every element. This is wasted work that grows with array length. The names only need to be computed once per array, with the resulting placeholders unchanged.

Inside the loop that fills each array field, the placeholder name is chosen per element. When the script is a SoundMgr, the code calls soundNames() and indexes it with i, so the whole name list is rebuilt on every iteration. It probably enumerates or reads something, so the cost is the list size times the array length, repeated for each array field. Every other script type uses field.Name plus the index and is unaffected.

I'll call soundNames() once before the loop, only when the script is a SoundMgr, and hold it in a local array that stays null otherwise. The loop then indexes that array when it is non-null and falls back to the field-name label when it is null. Checking for null instead of re-testing the type keeps the branch simple. Indexing is unchanged, so if soundNames() returns fewer entries than length, it still goes out of bounds exactly as it does today. A test should confirm that SoundMgr placeholders keep their sound names and other scripts keep the "field[i]" names.